The static field on UserManager that holds the offline level progress is misspelled as mNievelesOffline instead of mNivelesOffline. The typo spreads to every caller and makes the code harder to search and read. The field should carry the correct spelling everywhere it is used.

UserManager exposes a static NivelesOffline instance under the name mNievelesOffline. Callers read it to get the current level, iterate its mNiveles list, advance to the next level and persist progress. In this panel's OnInit it is read three times: once for GetCurrentLevel().mId, once to loop over mNiveles, and once to size the scroll content from mNiveles.Count. The fix is a plain rename to mNivelesOffline. I am not adding an alias or an obsolete shim, because the field is internal to the game and every reference can be updated together.

Because the field is public static, the rename breaks every reference at compile time. So UserManager's declaration, its load and save code, TowerManager, UIManager and the offline-jobs test all have to change together. A project-wide search for the old spelling should confirm none are left. The PlayerPrefs key "NivelesOffline" is a separate string and stays the same, so saved data still loads. A test should still confirm that after progressing, GetCurrentLevel().mId reflects the advanced level.